Some printer definition errors come with detail codes that the message lookup does not handle, so the user does not get the usual localized text for them. They should show the same wording as the matching existing cases: missing name, missing printer, missing number of copies, still in use, and the delete and change permission messages. The same holds across the other entity exception classes.

The message switch for printer definitions maps only the original details to resource texts: KeineBezeichnung, BerechtigungNeu, BerechtigungLöschen, RegelnPrüfen, BerechtigungÄndern, KeinDrucker, KeineAnzahlKopien and WirdVerwendet. Other detail values the code can carry, such as Pflichtfeldattribut, KeineBerechtigungZumLöschen, KeineBerechtigung, ProgramierCodeNichtGesetzt, AnzahlKopienNichtGesetzt and FehlerDruckerDefinitionAnRechnungsBlatt, find no case. They probably drop to the code after the switch, which in similar exception classes gives the class name and enum member name instead of readable text. I need to check that each of these members exists on this class's ExDetail. The spelling of ProgramierCodeNichtGesetzt is odd, but I keep the name as it is.

I add these members as extra case labels on the existing branches rather than writing new resource strings. They mean the same thing to the user, no translations are needed, and it matches what I am doing in the text template, connection type, report definition, material type and organisation exceptions. The mapping is mine to decide: Pflichtfeldattribut goes to the missing-name text, ProgramierCodeNichtGesetzt to the missing-printer text, AnzahlKopienNichtGesetzt to missing copies, FehlerDruckerDefinitionAnRechnungsBlatt to the in-use text, KeineBerechtigungZumLöschen to delete permission and KeineBerechtigung to change permission. A test should check, for each new detail, that the message equals its counterpart's resource string and not the fallback.